On the stock OUT screen, picking an item in the item box and running the advanced stock search don't work from the same criteria. The item chosen in the box lands in a separate, private criteria object, so the search can miss it. I want the item box and the advanced search to read and write one shared set of criteria, so that picking an item narrows the search the user then runs.

Right now XtraFrmRetrieve keeps its own field, _objAdvacedSearch. The search button passes it to XtraFrmAdvancedSearch.PerformAdvancedSearch and stores the result back into it. The item lookup handler also writes into that same field. When an item is picked, it replaces both builders, sets m_strItemCodeFilter to a t0.item_code condition with the code run through EscapeSqlQuote, and sets m_strDisplayItemCodeFilter to the code. When the box is cleared, it keeps any existing item filter and refreshes the builders only when that filter is empty.

The form also has m_AdvanceSearchCriteria, probably from a shared base, and that is the criteria the rest of the stock search works from. Two objects means they drift apart. Rather than syncing them, I'll delete the private field and point both the search call and the item-lookup logic at m_AdvanceSearchCriteria. I still need to check where that field is declared. The null checks stay as they are, so the handler writes no item filter until criteria exist.

A test can't run the dialog: its Load stops at table TSRSRTxnType, which no schema has. So the test should assert that failure, inject an AdvancedSearchResult into m_AdvanceSearchCriteria on frmOUTScreen, set ItemLookupEdit to "BOLT", and expect the display filter to read "BOLT".